When the settings window is closed or hidden after startup, it just disappears. No taskbar button or tray icon is left, so the user has no way to bring it back. Hiding should leave a tray icon that reopens the window on double-click.

Today the form's closing handler cancels the close, sets Visible to false and turns ShowInTaskbar off. The constructor also hides the form once stored credentials exist. Both paths leave nothing on screen to click, so the form is effectively lost until the add-in restarts. The fix is to show a tray icon whenever the form goes invisible. The icon should reuse the form's own Icon, and a double-click should route to the existing showForm handler, which tests already call directly as showForm(form, null).

I register notifyIcon in components so it is disposed along with the form and doesn't linger in the tray. Its field and declaration in the designer part still need a look. I only make the icon visible at the two hide points. Hiding it again when the form is restored probably belongs in showForm, which I should check.

Tests should pin down that after a close is cancelled, or after startup with saved credentials, the form is hidden and notifyIcon.Visible is true.